The sign method returns CMS that carries no signature. It builds a SignedData with the chosen certificate in its store, but no signer is attached, so the card never signs anything and the PIN passed in is effectively unused. Invalid base64 input is also only logged, and the method then goes on with stale or null data from an earlier call. I want sign to produce real CMS signed by the card with the given PIN, using SHA-1 with RSA. It should return null when the input is not valid base64 or the card refuses the PIN, so callers can tell that signing failed.

Right now sign decodes dataToSign into the field hash. If that throws, it only logs the FormatException and keeps going, so hash still holds the previous call's bytes, or null on the first call. It then stores PIN_, picks a certificate, adds it to a CmsSignedDataGenerator as a collection store, and calls Generate(content, true). The generator has no signer, so what comes back is a certificate-only SignedData with encapsulated content. LASERApplet's sign and PIN are never involved. That is the main defect, and the stale-hash path is a second one sitting next to it.

The key cannot leave the card, so BouncyCastle cannot sign with its usual private-key factories. The cleanest hook I can see is the ISignatureFactory interface: SignerInfoGeneratorBuilder.Build accepts a factory plus the signer certificate. The factory's calculator receives the DER of the signed attributes through a Stream, and GetResult must return a block result whose Collect gives the signature. I'll write a small private class, CardSigner, that implements ISignatureFactory, IStreamCalculator and IBlockResult together, since each piece is trivial. It reports Sha1WithRsaEncryption with a DerNull parameter as AlgorithmDetails. In GetResult it takes the bytes the generator wrote, computes their SHA-1 with System.Security.Cryptography, and hands that hash to laserApplet.sign along with PIN_ and cert_.

For the stream I'll wrap the existing hash2signbuffer in a MemoryStream and reset its length to zero. That way hash2sign_index, hash2sign and signedHash end up filled in the same fields the class already has, which keeps any other users of them consistent. One caveat is that a MemoryStream over a fixed array cannot grow. If the signed attributes ever exceed the buffer's size, the write will throw, so the buffer's size needs a look. The generator may close the stream before GetResult runs. ToArray still works on a closed MemoryStream, so I read the length through it rather than through Position.

If laserApplet.sign returns null, which I take to mean a refused PIN, GetResult throws a CmsException. That exception surfaces from Generate, so I'll wrap Generate in a try/catch that logs the error and returns null. The base64 catch will also return null. This changes the method's contract to "DER base64 or null", so the doc comment and the header comment should say so. Callers of sign probably need checking for null handling. The certificate handed to the builder is converted with DotNetUtilities.FromX509Certificate(cert), so the SignerInfo's issuer and serial match the certificate already in the store. The generation path also relies on cert_ being set before Generate runs, and that assignment needs a look too.

Collect(byte[], int) has to copy signedHash into the destination and return its length. Collect() returns the array itself. Whether laserApplet.sign does PKCS#1 v1.5 padding with the SHA-1 DigestInfo on the card, or expects the raw hash, matters for verification, and I should confirm it in LASERApplet rather than assume.

A test should check that the output parses as CmsSignedData with exactly one SignerInfo, digest SHA-1, and encryption algorithm sha1WithRSA. It should also check that SignerInfo.Verify succeeds against the card certificate and that the encapsulated content equals the decoded input. Two more cases: invalid base64 must return null without touching the card, and a wrong PIN must return null instead of throwing.